When a result text is sent to the server as message 74, a "°" or "*" in the typed text breaks the wire format: the text splits into extra fields or the message ends early. The text should arrive as one intact field, whatever the user typed into the result dialog.

Right now the send builds a message-74 string: connection id, operation id, patient id and the raw `text`, each followed by "°", with "*" at the end. The comment there says the form's key handler swallows "°". But that only covers what is typed with keys. Pasted text, or text that reaches `text` some other way, can still hold a separator, and a "*" would probably end the message early. The receiver would then split the fields wrong.

I don't want to rely on the key handler. Instead I'll pass the text through `ETBeingabe.clean` just before it is concatenated, so the cleaning happens at the point where the wire format is built. The message-34 send in the main form gets the same treatment for its `note`. I still need to check exactly what `clean` strips. A test should send text containing "°" and "*" and confirm the message still has exactly its fixed fields and a single "*" at the end.